When a report is generated with no DataSet, or with a DataSet that has no table named after a sheet, generation fails whenever that sheet's layout lists data columns. A caller passing only single values should still get those values filled in, with no data rows written.

In both places where sheets are filled, the code splits schema.DataColumns on commas. If that gives any names, it loops over data.Tables[schema.SheetName].Rows. Nothing checks that data is non-null or that it holds a table with that sheet's name. So a null DataSet throws a null reference, and a missing table probably throws too or yields null, either way before or during the row loop. The cause is simply that the row-filling branch trusts data.

I'll add data != null and data.Tables.Contains(schema.SheetName) to the existing condition in both places. That skips row filling for that sheet but leaves value filling untouched, which seems better than an early return from the whole method. I'll also update the comment on the first condition. A test should call GeneratorReport with a Hashtable value and null data, then assert that the value cell (C4) is filled and that row 5 does not exist.